The attachment presenter code that fills the attachments grid wraps every column-name constant from MessageClass.constants.AttachmentsDTCols in an explicit string cast before using it to index a row's cells. The cast does no work, clutters nine nearly identical assignments and makes the lines harder to read and review. The same noise shows up elsewhere in the BriroNex widgets. I want these redundant casts gone so the code reads cleanly and stops drawing redundant-cast warnings. The grid must keep filling exactly the same columns with exactly the same values.

When a new attachment row is added, the presenter calls sysDGV.Rows.Add() to get rowIndex. It then sets nine cells on that row, each looked up by a constant from AttachmentsDTCols: SELECT_ALL, ATTACHMENT_ICON, ATTACHMENT_NAME, MAIL_SUBJECT, EXTENSION, SOURCE_FILE_NAME, ATTACHMENT_SIZE, Mail_ID_CLASS_OBJECT and ATTACHMENT_ID_CLASS_OBJECT. Every lookup goes through a (string) cast. The values are unchanged by the cleanup: false for the checkbox, the icon image, file name, mail subject, extension, an empty source name, the size in kilobytes with a floor of 1, the item ID object and the AttachmentID itself.

There is one thing to watch before I drop the casts. DataGridViewCellCollection has both an int indexer and a string indexer. The cast is only redundant if each constant is already a string. If any of them were an int, removing the cast would quietly switch from lookup by name to lookup by position. If any were an object, the code would not compile. So I still need to confirm that AttachmentsDTCols declares these as string constants. The matching view code indexes m_objAttachGridView.Columns with the same constants through a (String) cast, which probably means they are strings. I should still check the declaration rather than assume it.

I'm not looking for a broader refactor here, such as caching sysDGV.Rows[rowIndex] in a local or building the row from an object array. Those would change the shape of the code and make the review harder than a cast removal needs to be. The goal is purely to remove noise. The same cleanup belongs in the companion places that use this pattern: the view's column width and header text setup, the cell-double-click lookup of ATTACHMENT_ID_CLASS_OBJECT, and a few unrelated redundant casts in the BriroNex widgets, such as casts to object, byte[], Image, Control and GenericMessageItem. Each of those needs the same check that the expression's static type already matches, or converts implicitly to, the cast target. Otherwise overload resolution could change.

For testing, there is no behavior to add. A check should confirm that after loading a mail with attachments, each grid row still carries the expected value under each named column. That includes the size floor of 1 for files under 1024 bytes and the AttachmentID object in ATTACHMENT_ID_CLASS_OBJECT, which the double-click handler reads back. A clean build with no new warnings is the other thing to confirm.